Re-initializing a signal generator driver after a close, or on a fresh device, can leave the new device unconfigured. Cached frequency, level and output state suppress the writes Reset should make. A failed Initialize also leaves the connection half-open. Initialize should always fully configure the device and clean up on failure.

Initialize (and InitializeAsync) in this driver read the frequency and level limits and then call Reset, which sets frequency and level to MinFrequency and MinLevel. Reset probably skips a write when the cached _frequency, _level or _emitionEnabled already match. After a Close and a new Initialize, those caches still hold the old device's values, so the new device is never told them. The fix is to clear all three caches just before Reset, so every value is written on a new connection. I prefer this to changing Reset's skip logic, because the cache is still useful during normal operation.

In both catch blocks, any exception, including an unparsable reply, currently returns false and leaves the client in whatever state it reached. I'll call Close() there so a failure doesn't leave a half-open connection. The serial driver needs the same cache clearing, and it should also close any earlier port before opening a new one. A test should initialize, close, initialize again on a new device, and assert that the full Reset command sequence arrives.